The XML reading helpers in the internal static class X (Kids, Kid, P, Ps, Txt, T, Attr, Dec) are extension methods on a nullable XElement. Call sites look like member calls (`inv.T(...)`) on something that may be null, and these short generic names show up on every XElement wherever the namespace is imported. They should become ordinary static helpers called with the element as the first argument, which is the form the doc comment already uses in `P(inv, ...)`. Results must not change: a null element, a missing step or an empty path behave exactly as they do now.

Each helper in X currently takes `this XElement? e`. Kids returns an empty sequence for a null parent. Kid takes the first of those. P walks a path using `cur?.Kid(n)` and stops with null at the first missing step. Ps fans out over every match with SelectMany. Txt treats whitespace-only text as absent, T and Dec combine P with Txt, and Attr skips namespace declarations. None of this logic needs to change. Only the calling form is the problem. A call like `e.P(...)` on a possibly null element reads as if it could throw, even though the methods are written to accept null. Names as short as P, T and Attr probably clutter member completion for every XElement and could collide with other helpers.

I am removing `this` from all eight signatures and rewriting the calls inside the class as plain static calls: `Kids(e, name)`, `Kid(cur, n)`, `Kids(c, n)`, `Txt(P(e, path))`. I considered two alternatives. Renaming the methods keeps the misleading member syntax. Moving them to a separate namespace only hides the extensions in some files. Plain static methods say what they are, and they match the `P(inv, ...)` example in the existing summary.

Null handling needs a check, because P used to rely on `?.`. Now Kid(null, n) goes to Kids, which returns an empty sequence, so FirstOrDefault gives null and P still returns null on a missing step. An empty path still returns e unchanged, including null. Ps still starts from an empty sequence when e is null. Txt and Attr already use `e?.` inside, so they are unaffected.

Removing `this` breaks every caller that uses extension syntax elsewhere in the project. Those files probably need `using static` for X or explicit `X.` qualification, and each call has to be rewritten with the receiver moved into the first argument. I still need to search for all uses of these names. Tests should cover several cases: P and T on a null element, on a missing middle step, and with an empty path. Ps should yield the cross product over repeated children. Txt should return null for whitespace-only text. Attr should ignore xmlns declarations. Dec should give the same result through the new call form.